The fever game code switches the slot button into its fever state by passing a bare number, 10000, to the slot button manager in several places. Nothing at those call sites says what 10000 means, and if the manager ever renumbers its states these calls would quietly drift out of step. I want every one of these calls to refer to the fever button state by its name on the slot button manager, so the intent is readable and stays tied to the manager's definition. The game's behaviour during fever must not change.

Today the fever game calls GlobalResource.SlotBtnMgr.setSlotBtnStu(10000, false) in five spots: during fever setup just before the state moves to WAIT_SHOW_WATCH, on the path that starts the fever BGM and sets m_bFeverSpintClick for the first spin, in both arms of the round check that excludes rounds 6 and 7 before moving to WAIT_FEVER_SPIN_CLICK, and when a fever spin click is handled before clearing the hit boxes and line display. Every call passes the same literal and the same false flag. The literal is the problem: a reader has to know the button manager's internals to see that 10000 is the fever state.

The manager itself is the right owner of that name, so I reference the state through Alice_SlotBtnMgr.SLOT_BTN_FEVER rather than adding a local constant in this class, which would just duplicate the number in a second place. I expect that name to exist on the manager already, since this class is the only thing I plan to touch, but I still need to confirm it is declared as a static constant and that its value is exactly 10000; if it differs, this would change which button state fever shows, and that is not what I'm after. The false argument stays as it is everywhere.

The round check keeps its odd shape: both branches make the same button call, and only the else branch also sets m_bFeverSpintClick. Folding the duplicated call out is tempting but it is a separate cleanup, and I'd rather keep this purely a rename of the argument so the control flow is untouched. Afterward there should be no literal 10000 left in this class's setSlotBtnStu calls. A check should confirm the constant's value matches, and that fever entry, resume, each round including 6 and 7, and the spin click still leave the slot button in the same state as before.